In frmACDAgent, the unqualified HotkeyList type used for hkyShortcuts can resolve to the wrong type now that the form is split across partial files and its fields are being tightened. The hotkey list should always refer to the project's own ixneVex HotkeyList, so shortcuts load and build reliably.

When the hotkey table is read, each row fills hkyShortcuts(rows) with a new HotkeyList. A row bound to Ctrl+Q gets an empty key and no menu assignment. Any other row keeps its key, and if that key is not blank, AssignHotKey runs. The type name is unqualified, so it binds to whatever HotkeyList the compiler finds first from inside frmACDAgent. That is fragile, because the field declaration in the other partial file is switching to Global.ixneVex.HotkeyList and is becoming Friend. If the two sites resolve differently, the assignment stops compiling or picks up the wrong type.

I'll qualify both constructor calls with Global.ixneVex so they match the field exactly. I'm not renaming or changing imports, since that could affect other files. The Ctrl+Q and blank-key branches keep their behaviour. A test should load a table containing a Ctrl+Q row, a blank-key row and a normal row, then check the stored keys and which hotkeys AssignHotKey received.